In the loop that builds the Debet/Credit table from the `saldo` rows, two local variables have unclear names, `pryssom` and `pryssub`. They hold the column C total for the account and the amount chosen for the current row, but the names don't say that. This makes the amount-selection logic harder to review. Rename them so the code reads clearly. Behaviour must stay exactly the same.

For each row, the loop sums `Saldo2` over every `saldo` entry whose `Reknr` equals `GrootboekNr`, and keeps that total in `pryssom`. It then starts `pryssub` at the row's `Saldo1`. If the total is non-zero it switches to the row's `Saldo2`; otherwise the else branch clears the cost centre. The chosen value decides the output. Positive goes to `debet1`. Zero or negative goes to `credit1` as `Math.Abs`. A zero value skips the row. The comments already describe this well, but the names don't match them: it is unclear what "prys" stands for. I'll use `somSaldo2`, because it says exactly which column is summed, and `bedrag` for the amount chosen. "Bedrag" fits the Dutch naming already in use here (`GrootboekNr`, `Reknr`, `debet1`).

This is a rename only. No conditions, comparisons or the `> 0` / `!= 0` checks change. Both variables are locals inside the loop, so no other code should refer to them. I'll still check the rest of the loop body, including the `dt.Rows.Add` call and the else branch, for any remaining uses. The existing behaviour is what a test should pin down. When the column C total is non-zero, the row's `Saldo2` is used. When it is zero, `Saldo1` is used. A negative amount such as -12.50 comes out as Credit "12.50". Rows whose amount is zero are not added.